When I save a JSON backup to a folder that does not exist, nothing gets written, yet the app still says "Sauvegarde terminée.". The user believes a backup exists when it doesn't. A failed backup should be reported as an error, not as a success.

Right now JsonExport.start is void and catches every exception itself, passing it to Log.Error. The caller in TelriTro.Json then always shows "Sauvegarde terminée.". The inner steps also swallow their errors. Both init catches log and carry on. The gauge-form catch disposes the form and then falls through to the code that appends the closing brace and writes, so it disposes twice and probably leaves a truncated file.

I'll rethrow from those inner catches so the failure reaches start. start then returns false from its catch and true otherwise. The caller shows an "Erreur" box with "La sauvegarde a échoué." on false. I prefer a boolean over letting exceptions escape start, because start already logs and callers expect it not to throw.

The test points the file dialog at a missing "absent" subfolder of the data directory. It checks that no file exists and that the only message box caption is "Erreur".